When the timer dialog refuses an entry, for example Hibernate with a past time or no time mode chosen, it stays open but has already recorded the chosen shutdown type. The type should only be recorded once the whole entry is accepted.

Today OK_Button_Click writes the shared ShutdownType as soon as it sees that Hibernate or Standby is checked. Only after that does it validate the time part. If that check fails, it shows a message and returns early. The dialog stays open, but ShutdownType already holds "Hibernate" or "Standby". Anything that reads the shared fields could then see a type with no matching accepted ShutdownTime, which is a half-committed state.

I'll keep the chosen type in a local variable while the checks run. I'll copy it into ShutdownType only right before DialogResult is set to OK, so every early Return leaves the shared field as it was. I'm not reordering the checks, because the time validation also returns early, and a single commit point at the end is simpler. A test should reset ShutdownType to Nothing, select Hibernate with a past time or no time mode, click OK, and assert that ShutdownType is still Nothing and the dialog is still visible. Valid Hibernate and Standby cases should still set both values.